In MemoDataController, the method that sorts memos into the overdue, today and this-week groups keeps today's date in a local variable named cTicks. The name suggests a raw tick count or the current instant, but the value is a DateTime truncated to midnight. Anyone reading the grouping comparisons can misread what they compare against. I want the variable renamed so it says what it holds. The grouping behaviour and log output must not change.

The method clears showSpMemoInfoItems, then captures DateTime.Now.Date into cTicks and walks currentMemoInfos. For each code stage it compares memoInfo.ticks against cTicks.Ticks. Code 0 checks for less than, which is overdue. Code 1 checks for equality, which is today. Code 2 takes the difference and checks it is at most TimeSpan.TicksPerDay * 7, which is this week. The existing comment for code 2 already says the difference is measured from today's midnight. The name cTicks works against that. It reads like "current ticks", as if it were DateTime.Now.Ticks, which would break the equality check for code 1 and shift the week boundary. The confusion comes only from the name; the logic is correct as written.

I'll rename it to today and update every use: the three Debug.Log calls and the three comparisons. I'm not converting it to a long up front or inlining DateTime.Now.Date at each use. Keeping one DateTime captured once means all three stages use the same midnight even if the loop runs across a date change. Nothing else changes: the comparisons, the seven-day bound and the log text stay the same apart from the variable name. The variable is local, so no other code depends on the name. No new test is needed. Any existing test should still show the same grouping, including the edge where a memo exactly seven days out counts as this week and eight days does not.